The Komisyon Tür form's code is harder to read than it should be. The add-button handler stores the description text in a local named `str`, which says nothing about what it holds. Throughout the form, values are cast explicitly to types they already convert to implicitly: grid data sources to `object`, the grid column to `DataGridViewColumn`, and child controls to `Control`. I want this form tidied so the code reads cleanly and names reflect their meaning. Nothing about how the form behaves, binds data or lays out controls should change.

In `eklebtn_Click` the text of `ailetxt` goes into a local called `str`, is trimmed at the end, and is written back into the textbox before the empty check. The field is labelled as the "açıklama" (description) throughout: the warning message mentions it, and the column and grid column are both `ACIKLAMA`. So I'll rename the local to `aciklama`. It is used only in those two statements, and the rename doesn't touch the trimming call or its argument. The nearby comment about trailing-only trimming still describes the code accurately.

The rest of the noise is explicit upcasts. Each place that sets `komisyongrid.DataSource` wraps `dataSet.Tables[0]` or `dataSet1.Tables[0]` in `(object)`. `DataSource` is typed as `object`, so a `DataTable` converts implicitly and the cast adds nothing. The same is true of the `(Control)` casts in the six `Controls.Add` calls in the designer section: labels, buttons, the textbox and the grid all derive from `Control`. For `Columns.AddRange((DataGridViewColumn)this.ACIKLAMA)`, `AddRange` takes a params array of `DataGridViewColumn`. `ACIKLAMA` is probably a `DataGridViewTextBoxColumn` or similar subclass, so passing it directly still binds to the params form as a one-element array.

I considered going further, for example folding the three near-identical "fill dataset and bind" blocks into one helper, or changing the trimming. I'm holding back on both. Merging the blocks changes structure, not just readability. Touching the trim logic would change which rows get stored, and this task is meant to alter no behaviour. A pure rename plus cast removal is easy to review and keeps the compiled semantics the same.

The edge cases to check are about overload resolution. If `Controls.Add` or `Columns.AddRange` ever had another overload that a bare derived type would pick instead, removing the cast could silently change which method runs. As far as I know neither has a competing overload for these argument types, but I'll confirm it builds without new warnings. I also need to check that nothing else in the file refers to `str`, so the rename leaves no dangling reference. The designer-style `InitializeComponent` code is edited by hand here. I should make sure the designer still opens the form and doesn't regenerate or choke on the uncast calls.

Since no behaviour should change, a test should pin down the current behaviour. Adding a description with trailing spaces still stores it trimmed only at the end. An empty description still shows the "açıklama geçilemez" message. After load, add and delete, `komisyongrid` still shows the `ACIKLAMA` column bound by `DataPropertyName`, ordered by `ACIKLAMA`. A quick manual run of the form, checking that all six controls appear where they did and the grid fills, would catch any designer-level surprise.